The story tests name their records and entity labels after some numbering scheme: "job1/opening", "job5/dismiss", "job6/…", "job7/…", "job8/…", "job10/after", and actor labels like "job13gone". These prefixes mean nothing to someone reading a test. They make the assertions harder to follow, and they look like they come from a task list rather than from what each test checks. The records and labels should get descriptive names that match each test's subject, such as the opening scene, dismissal, conditions, record changes, the library and the heap. Test behaviour should not change.

StoryTests uses string keys in every records test. The delay test sets and reads "job1/opening". The dismissal test uses "job5/dismiss". The condition test uses "job6/bool" and "job6/int". The record-change test uses "job7/int", "job7/bool", "job7/toggled" and "job7/set". The nested-records test uses "job8/a/b", "job8/a/flag" and "job8/a/unset". The heap-clearing test uses "job10/after". The entity-registration test labels its actors "job13gone", "job13kept" and "job13late". The "jobN" part carries no meaning. A reader has to skip past it to see which record a test cares about, and the numbers hint at an ordering between tests that doesn't exist.

So this is purely a naming cleanup. I'll swap each "jobN" prefix for a word describing the test. The delay test becomes "opening/scene", dismissal becomes "dismissal/dismiss", the condition checks go under "conditions/", the change performances under "changes/", the nested library test under "library/", and the heap test under "heap/". The actors become simply "gone", "kept" and "late". I'm keeping a prefix on the record keys rather than flattening them to bare names. RecordsLibrary is global, and the prefix still keeps each test's keys apart if any global state lingers between tests. The library test also depends on the slash nesting: "library/a/b" and "library/a/flag" must stay siblings under "a" for the nested-records assertions to mean the same thing.

The main risk is missing an occurrence. Each key appears in several places: where a performance or condition is configured (Record, RecordName), where RecordsLibrary.GlobalSet seeds it, and in the assertions. If one spot keeps the old name, the test would read a default value instead. For ints that default is 0, as the "unset" assertion shows, so a stray old name would fail in a confusing way or, worse, pass by accident. I'll rename every use within a test together and check the file has no "job" strings left afterwards.

The entity labels need the same care. GetEntityByUniqueLabel is called with the kept label both while the entity is registered and after CleanAllLists, where a KeyNotFoundException is expected. Both calls have to use the same new label "kept". Otherwise the exception assertion would pass for the wrong reason: the label never existed, rather than the list being cleaned. "gone" and "late" are only set at creation, so they change in one place each. The tag strings "crowd" and "lead" are already descriptive, so I leave them alone.

Short labels like "kept" are more likely to collide with a label some other test uses. I'll probably check whether other test classes register entities with the same unique labels. The scene-test base class probably resets the entity registries between tests, but I haven't confirmed that. The tests themselves call Entity.CleanAllLists at the end, which suggests registries persist until cleaned.

No production code changes. The proof is that every test passes unchanged: the delay test still sees 1 then 5, dismissal still empties the heap, the conditions evaluate as before, the change test still ends with 8, true, false and 4, the nested library separates global values from entity values, the heap test records 1 after clearing, and the entity lookups and their later exceptions behave as before.